On the ward Acting screen, several controls do nothing when used. The context-menu items for cancelling and editing the time, "set as default", the period checkbox, and the save/reset layout buttons all fail to respond. Entering the start or end room combo also fails to fill it with rooms. Right-clicking the "unprocessed" search option does not offer the default-setting menu that the other search options offer. When no specific sub-ward is chosen, the room list should cover the whole ward. Nurses need these controls to record and correct actings.

The event procedures in this form are written out, but most have no Handles clause. This applies to 취소_Click, 시간수정_Click, chk기간_CheckedChanged, 기본항목으로설정_Click, cmbSil_s_Enter, btn화면저장_Click and btn화면초기화_Click. Unless something calls AddHandler for them elsewhere, and I still need to check the designer part for that, none of them ever runs. That matches the complaints: the menu items, the period checkbox and the layout buttons are dead, and the room combos stay empty. The form's designer partial is being filled in at the same time with its constructor, Load handler and ward-combo Enter logic. I want the code-behind wired the same declarative way, so I'm adding Handles clauses rather than scattering AddHandler calls into the Load event.

I can't add the Handles clauses blindly. If the designer or Load also wires any of these with AddHandler, the handler would fire twice. For 시간수정 that means two InputBox prompts, and for 취소 a double toggle. I'll search the whole partial class for AddHandler on these controls before settling on this.

The room combos need more than wiring. cmbSil_s_Enter should serve both the start room and the end room, so it handles cmbSil_s.Enter and cmbSil_e.Enter and fills whichever combo sent the event. Today it passes the sub-ward value straight to clsEMRWardRecode.ComboSet_Sil. When the sub-ward combo is on its "all" entry, that value is probably empty or zero, and passing it through could filter the rooms down to nothing. So I read the cmbWard2 value once and pass it only when Val of it is greater than zero; otherwise I pass an empty string so the whole ward is listed. One edge case: a sub-ward code that isn't numeric would also count as "none". I think the codes are numeric, but I should confirm that in ComboSet_baseSub.

The right-click handler optOk0_MouseClick already covers optOk0 to optOk3 and opens ctmsSearch. The unprocessed option opt미처리부분 should behave the same, so I'm adding it to the Handles list. A comment there says the Case Else branch covers optOk0 and is saved as "전체". I need to look at the Select Case body to make sure opt미처리부분 has its own case and doesn't fall into Case Else. I also need to check that 기본항목으로설정_Click writes text that mySettingLoad recognises, since the comment there warns that a mismatch silently loses the saved default.

The FarPoint.Win.Spread.FlagNameType import looks unused. I'll drop it after confirming nothing in the class relies on its members unqualified. MySql.Data.MySqlClient stays, though the designer partial's import of it does not cover this file.

For testing, I'd check each of these by hand:
- Each context-menu item changes the selected cells once: 취소 writes "0", and 시간수정 prompts once and writes the entered time.
- Toggling the period checkbox after load updates the end date.
- Right-clicking opt미처리부분 shows the menu, and saving it as default restores that option on the next open.
- Entering either room combo lists all rooms of the ward when no sub-ward is chosen, and only that sub-ward's rooms when one is.
- The layout save and reset buttons persist and clear the layout.